The phase calibration geometry check throws a null reference exception when no fixture is attached, because its debug logging reads the type of the active geometry. It should instead log the validity result, warn the user that the geometry is bad, and return false.

In checkGeometry, ActiveGeom is cast with "as" to TorsionFixture, and valid is false when the cast yields null. So null geometry is handled for the validity decision. The debug call to MainAppNotify.NotifyNoDialogDebug then calls ActiveGeom.GetType() unconditionally. A comment even admits it needs ActiveGeom to be non-null. With nothing attached, the method throws before it can show the MessageBox or return false.

The smallest fix is to guard only the logging argument. I pass ActiveGeom.GetType() when ActiveGeom is non-null, and null otherwise, so String.Format prints an empty slot. I prefer this to returning early on null because it keeps a single path that both logs and warns. I also rewrite the misleading comment.

A non-rectangular TorsionFixture and a geometry of a different type behave as before. A test should call checkGeometry with ActiveGeom set to null and expect no exception, a false return and the bad-geometry message.